Two problems in the detail control. Properties of type non-nullable UInt16 (ushort) or UInt64 (ulong) get no editor. The control fails with an ArgumentOutOfRangeException, even though `uint` and the nullable unsigned types already get a number text box. Separately, reading a column's `DisplayMemberBinding` again after its binding has been applied to a control can fail, because the getter writes to the binding every time it is read. Both types should show a number editor, and repeated reads of the binding should not fail.

`TypeOfNumberTextBox` is matched by exact type, and the comment says any unlisted type ends in the ArgumentOutOfRangeException in `GetFactoryControlTemplate`. The array holds `uint`, `UInt16?`, `UInt32?`, `UInt64?` and `ulong?`, but not plain `UInt16` or `UInt64`. So a `ushort` or `ulong` property fails while its nullable form works. The fix is to add `typeof(UInt16)` and `typeof(UInt64)` to that array. `UInt32` is the same type as `uint`, which is already there, so it needs no new entry. I am not widening the exact-type match into something general, because the other arrays rely on the same exact-type rule.

The `DisplayMemberBinding` getter builds `_DisplayMemberBinding` lazily if it is unset. It then sets `UpdateSourceTrigger = PropertyChanged` on every read, even when the value is already `PropertyChanged`. A WPF `Binding` refuses changes once it is in use, and as far as I know that check runs even when the new value equals the old one. So a second read after the binding is attached can throw. The fix is to assign only when the current trigger differs. A freshly built or never-used binding still ends up with `PropertyChanged`, and a used binding that already has it is left untouched.

One case remains open. A binding passed in through the setter that is already in use and has a different trigger would still throw on read. I am not changing that here, and it probably still needs a look. Tests should check that `ushort` and `ulong` properties get the number text box, and that reading `DisplayMemberBinding` repeatedly after the column is bound does not throw.